Several database helpers fail or mislead instead of reporting errors. If a stored procedure's return value cannot be read, for example because the requested output column does not exist, the call still reports success. The primary DTMF access ID lookup does not return the right ID for distribution lists and other parent types. Cancelling a background fetch on the progress screen returns nothing useful, and the abandoned query can later overwrite the results of the next fetch or close its progress screen. A sorted-column fetch that follows a plain data-set fetch crashes, and disposing the helper in that state can crash too. Each call should report its own outcome.

In CallStoredProc, the block that reads the return value from the data reader has an empty catch. A wrong output column name, or any other read failure, is swallowed, so the result keeps whatever Successful value it already had and the caller gets an empty output with no explanation. I want that catch to mark the result as failed, put the exception message into ErrorDetails, record the full query through GetFullSQLQueryWithParams the way other failure paths do, log it, and close the reader if it is open. A test can call ExecuteProc against a real procedure with a column that does not exist and assert that the call is not successful.

The DTMF lookup adds a single parameter named "@ParentObjectID" and uses it four times in the text. As far as I can tell, the Informix provider binds parameters by position through ? markers, so that form probably never binds the way it reads. The WHERE clause also has no parentheses, so "AND IDIndex=0" only applies to the handler branch. I will add four unnamed NVarChar parameters carrying the same value, use ? markers, and group the ORs so that the index filter covers every parent type. The reader also never gets closed, so I will close it once the value is read. A test should look up the primary ID of a newly created distribution list as well as users and call handlers.

FillDataTableBlocking takes _lockCommandObject before it builds the IfxCommand parameters. If building a parameter throws, the method leaves while still holding the monitor, and every later fetch waits its 10000 ms and then fails. Taking the lock only after the parameters are in place, and just before the adapter fills, means a bad parameter can no longer hold it. The release probably sits in the finally around the fill, so that ordering needs a check.

The background fetches are the main problem. The cancellation token passed to StartNew does not stop a task that is already running. The abandoned query keeps running, and when it ends it writes _backgroundDataTable or _backgroundDataSet and _backgroundReturnValue and calls CloseSplash, which can overwrite the next fetch's results or close its progress screen. I could pass the token down into the blocking fill methods and try to abort the command, but that touches every caller and depends on how the driver handles cancellation. A smaller fix is to fill locals inside the task, check the token afterwards, and only copy the results into the fields and close the splash if the fetch was not cancelled. On the cancel path itself, FillTableBackground and FillDataSetBackground should return at once with an empty table or data set and a failed result carrying "Fetch cancelled by user". The sorted-column variant gets the same local-then-check pattern.

FillDataSetBackground sets _backgroundDataSet to null, and FillDataSetSortedColumnNamesBackground then calls Clear on it without a check, which throws. Dispose has the same weakness for that field and for _iFxConnection. Null checks in both places handle it.

The tests should run a plain data-set fetch followed by sorted-column fetches, one with a bad table id that should return false and one with a valid id. For cancellation, a test should run a fetch, cancel a slow one and assert that it fails quickly with no rows, then run another fetch straight away and assert that it gets its own value back rather than rows from the abandoned query.